Voice-chat matchmaking sends players to the wrong servers. When voice users are a minority on a server with an odd head count, such as 1 of 3, the server is still treated as voice-preferring. A server should expect voice only when at least half its people prefer it, with a tie counting as voice.

MatchVoiceChat counts joined players plus pending requests and their voice preferences, then sets the expectation as vcCount >= count / 2. Both sides are integers, so the division truncates. For odd counts this lowers the bar. With 3 people, count / 2 is 1, so one voice user makes the server expect voice. With a single non-voice person it is worse: 0 >= 0 holds, so that server expects voice too. The doc comment even describes the 1-of-3 case as intended, which is the behaviour I want to remove.

Dividing by 2.0f fixes this with the least change. It keeps the >= comparison, so an exact tie still counts as voice. I could compare 2 * vcCount >= count to stay in integers, but the float form reads closer to "half". I also need to rewrite the comment to give the tie example (2 people, 1 voice) and the 1-of-3 case, which now expects no voice. Tests should pin down 1 of 3 → no voice, 1 of 2 → voice, and 0 of 1 → no voice. The empty-server path probably returns before this point, but I should confirm that.